The tutorial tests stop at step 604 of lesson 206 and never cover the hand-off from lesson 206 to lesson 202. A regression test is wanted for this hand-off. It should check that the 201 hint is shown, that a click on the mask advances to 202, and that the mask does not clear, so a broken transition cannot go unnoticed.

The current test clicks the box during lesson 206. It checks that mCurrentStep is 603, then waits until it reaches 604 with UI_Friend visible, and it goes no further. The end of lesson 206 sits at step 608, the stage's results. From there it should hand on to lesson 202 at step 202001. The start of lesson 202, when the bottom bar shows, then gives the hint for 201. A click on that hint moves on to 202's hint, which waits for the recruit. None of this chain is tested today.

Instead of playing through the stage, I can set mCurrentStep to 608 directly and call CheckNovice(206, 608). Reaching the results screen would make the test slow and fragile. After that I assert mCurrentData.id is 202 and mCurrentStep is 202001. Then CheckNovice(202, 202001) should move the step to 201. A click on the mask should then give 202. The final check dumps UI_NoviceTeaching and confirms that "MaskClear" is absent, because the step that waits for the recruit must keep the mask in place.